When an insert through BAL_CrossCycleRelation fails by throwing, for example because phenomenonOneId is longer than the column allows, the failure is silently swallowed. The caller sees isException false and no message. Every failure should come back through isException and exceptionMessage, so callers can tell the row was not saved.

Right now the insert path reads @isException and @exceptionMessage from the command's output parameters. That covers errors the procedure itself catches, such as a null phenomenonOneId. Anything that throws instead lands in an empty catch (Exception) block. A 51-character id probably fails that way, before or outside the procedure's own handling. The pobj then keeps its default flag and an empty message, which looks like success. I could add a length check on the PAL object up front, but that covers only one cause and copies a limit that belongs to the database. Filling the flag and message from the caught exception covers every thrown failure and keeps the same contract callers already read.

For the tests, I'll widen the existing null case into a loop over null and a 51-character id. Both cases must set isException and give a message that mentions phenomenonOneId. I still need to confirm the database error text for the long id names that parameter. I'll also trim the sample script to a single insert and update its header comment to match.